The getter that returns the currently focused control uses terse, unclear local names, `ftn` and `ptrF`. That makes the focus lookup, including its fallback for when user32 is unavailable under Mono, harder to read and maintain than it should be. Rename them to descriptive names. Behaviour must stay exactly the same.

The getter first asks `GetFocus()` for the native focus handle. If user32 is missing, the call throws `DllNotFoundException` or `EntryPointNotFoundException`. In that case the getter starts at `this` and, while the current control is not `Focused`, steps to the child whose `ContainsFocus` is true. The result is the focused control, or null if none has focus. Otherwise, a non-zero handle is turned into a control via `Control.FromHandle`. The names `ftn` and `ptrF` hide what they hold, which matters most in the loop, where one variable serves as cursor, loop condition and return value.

I'll rename them to `ctlFocus` and `ptrFocus`, which matches the `ctl` prefix already used for the loop variable. This is purely a rename. I'm not restructuring the logic: the catch filter, the loop that keeps the last matching child, and the zero-handle check all stay as they are. Both variables are locals, so no other code is affected. No new test is needed, though existing focus tests should still pass unchanged.